The flash routines that read, program, clear status and erase blocks pass every command word to FlashWriteWord with an explicit (ushort) cast on a plain hex literal, such as 0xFF, 0xe9, 0x1ff, 0x70, 0x50, 0x60, 0xD0 and 0x20. These casts add nothing and make the command sequences harder to scan. I want those call sites cleaned up so that the command values read as plain literals. Behaviour on the hardware must stay exactly the same: the same words go to the same addresses in the same order.

Today each command write looks like FlashWriteWord(block_base_addr, (ushort)0x70). This pattern appears in the read-array setup before the read loop, in the unlock-setup and write command pair inside the block-programming loop, in the run of 0x70 and 0x50 writes in the status-clearing routine, and in the unlock/erase sequence (0x60, 0xD0, 0x20, 0xD0), where each write is followed by WaitFlashReady. Every literal is a compile-time constant. The largest is 0x1ff, which still fits in 16 bits, so C# can convert them implicitly to ushort. The casts are noise that hides the actual command bytes, and they are the kind of thing a redundant-cast check would flag.

The parameter of FlashWriteWord is probably a ushort, because that is what the casts target. If so, dropping the casts changes nothing in the compiled calls. The one thing I need to check first is whether FlashWriteWord has an overload taking int, uint or another wider type. If it does, a bare int literal would bind to that overload instead and could change what gets written, and the casts would have to stay or the overload set would need sorting out. I will check the declaration before touching the call sites, and let the compiler confirm that no call becomes ambiguous.

I could also replace the magic numbers with named command constants, since the comments ("read array", "UNLOCK 60", "ERAZE D0") suggest what they mean. That is a larger change with more room for mistakes in a hardware sequence, so I am keeping this one to removing the casts. The values, their order, the addresses (0 and block_base_addr) and the surrounding try/catch and WaitFlashReady calls all stay as they are. The read loop's own casts and the other parts of the file are outside this cleanup.

If there is a test, it should use a fake flash bus that records each (address, value) pair passed to FlashWriteWord. It should check that the erase path emits 0x60, 0xD0, 0x20, 0xD0 in that order at the block base, and that the status-clear path emits three 0x70 then six 0x50. It should also check that programming starts each chunk with 0xe9 followed by 0x1ff, and that reading begins with 0xFF at address 0. The recorded values must match what the cast versions produced, which confirms that overload resolution did not shift.